When a client joins a running game, it does not learn where the players already in the game are standing or how brightly they glow. It probably only finds out once they move again. A newly connected client should see every existing player's current position and glow right away.

When a client connects, it creates its ServerCamera and then calls UpdatePlayerInfoOnConnect on the server. The comment on that call still says it loads the player name into the database. Name handling now happens elsewhere: a client-side component passes the name to PlayerDatabase and SpawnScript. So this call should do something useful instead, and this script has no [RPC] receiver for it. I am adding that receiver on the server. It looks up every object tagged "Player" and asks its NetworkMovementUpdate to push its state. The server is the right place because it has every player object. Having each client broadcast its own state would need every peer to notice the join. I am also updating the comment on the call.

UpdateOnConnect still needs a look. I need to confirm it exists on NetworkMovementUpdate and sends both position and glow. I also want to know whether it reaches only the newcomer or all clients. Resending to clients that are already up to date should be harmless, just redundant. One edge case worries me: any "Player"-tagged object without that component would throw inside the loop. A test should connect a second client after the first has moved and changed its glow, then check that both values match at once, before anyone moves.